In FightBowling, two local variable names make the code hard to follow. The ball position used to place the side phantoms is called `v3`. The component taken from a bowling collision is called `collider`, which reads as if it were a Unity Collider. Both should have descriptive names, with behaviour left exactly as it is.

In the phantom-spawning branch, the ball's position is read into a local called `v3`. That position is then used to place `phantomLetf` 3 units to one side on x and `phantomRight` 3 units to the other, keeping y and z. The name only states the type and says nothing about what the value is. In the collision handler, a `CollisionEvent` is fetched with `TryGetComponent` into a local named `collider`. Its `id` is then passed to `callback_bowling_ballbottle_collision`. Anyone reading Unity code expects `collider` to be a Collider, so the name invites mistakes. I'll rename these to `ballPos` and `collisionEvent`.

This is a pure rename inside each method. Both names are locals, so nothing outside these scopes refers to them and no other file needs to change. I'm not touching `phantomLetf` even though it is misspelled. It is probably a field used elsewhere, so renaming it is a separate change. The offsets, the Lua callback name and its arguments stay as they are, so phantom placement and the callback payload should behave identically. Compiling and a quick bowling play-through are enough to confirm that.